Several everyday paths in the handheld app are either broken or unguarded, and the scenario tests don't cover them. Typing a lone "-" into a numeric result should give the usual "invalid number" validation message, not fail. Scanning an asset whose computation test details never synced should still open the asset without an error. A search that matches nothing should show an empty list with paging turned off. A location user's schedule should start at their own location. Pressing the Print key on a device without a Honeywell scanner should do no harm. Each of these needs a test.

Today the numeric test form turns the result text into a number with Convert.ToDouble. A half-typed value such as "-" or "." passes the required-field check and then throws. The text is also read in whatever culture the device uses, while the keypad always types a period. I'm moving that form to an invariant-culture TryParse that shows Standard_ValidationFail with InvalidNumber. The scenario test for saving results should prove this from the user's side. In ResultsAreSavedAndTheirSchedulesRemoved, after opening "Core temperature", I'll enter "-", save, and assert that exact message on the form. Then I'll dismiss it with Steps.Ok, enter "3.0" and carry on. The existing assertion that the asset then reports "37.4" shows the form recovers and the good value still saves.

I'm also closing gaps in the scenarios. Each case is cheap to drive with the harness I already have, and each is probably fragile in the app. The first is a computation test whose type details didn't come down. After the first asset check I'll cancel the asset, run "delete from computationtesttype", and scan HF0001 again. I'll assert that the new Asset is on top and Device.Message returns null. Whether the asset form handles a missing computation type gracefully still needs a look. The test pins the outcome I want: the asset opens quietly rather than raising a message or crashing.

For searching, I'll extend the find-asset scenario after the AssetId 1 selection. I cancel the asset and the results, pick "Fire Door" in cboAssetType, and press Find. No fire door stands on the Main Site, so lpAssets should hold zero controls. Neither btnPrevious nor btnNext should be enabled. The paging arithmetic on an empty page is where an off-by-one or a wrongly enabled Next usually hides, so I assert the button state directly.

The location-user case needs its own fact, because it logs in as a different user. It starts with Device.Fresh and logs in as site@harbour.example. Then it opens the schedule from picViewSchedule, picks today's entry in dateList, and opens its result. The top level of tvAssets should be exactly "Cold Store", the user's location, and not the full site tree. I use Assert.Equal on the whole list rather than Contains so extra roots also fail the test.

The free-text test gets Keys.Print sent through FreeTextTest_KeyDown and FreeTextTest_KeyUp before typing. On this device Print is the Honeywell trigger, but there is no Honeywell scanner. The handlers probably assume a scanner object exists, so this needs checking as I go. The test then types "Fan noisy" and saves as before, which proves the key press left the form usable.

Other files change alongside this. The calibration test covers the invariant-culture save of the probe offset under de-DE. Synchronise should leave an empty client list when the data holds no client. The gateway progress and TestWebPort check change as well. The same numeric-form work also changes the multi-result rule, so any entered value now blocks a cannot-complete save. That rule isn't asserted here, and it may deserve its own scenario later.